The resources accessor class in McKM.Resources still exposes the properties ConstValues, GOST2_304 and ShowNote. No code uses them anymore, and they clutter the generated resource API. They should be dropped so the class lists only resources that are actually in use.

The accessor class wraps ResourceManager.GetString for each resource name. Among these, ConstValues, GOST2_304 and ShowNote are thin getters passing their own name and resourceCulture. I believe they are dead: the features that used them are probably gone. I still need to search the whole solution, including XAML bindings and any reflection-based lookups by string name, before deleting them. Left in place they mislead readers into thinking those strings matter, and they cost nothing to remove.

I am only removing the three properties and leaving their neighbours (ConstructiveElement, Contour, GetLengthFromObject, Gradient, ShowHoles, ShowObjFromWhichLengthIsTaken) untouched. No other code file needs changes. The matching entries in the .resx files probably should go too, otherwise a regeneration of the designer file would bring the properties back. A clean build of the solution is the real test here: it must compile with no references to the removed names.